Older installations still have a BackupModelId column in the BackupTimes table. Starting the service on such a database does not clean it up. The database is created if it is missing, but an existing one is never brought up to the current shape. The stored schema version in the Status table is also not recorded. The service should upgrade an old BackupTimes table on start: drop BackupModelId, keep every backup time and its backup link, and record the schema version. Without this, old customer databases keep a stale column that the current model no longer expects.

At start-up the service only calls `EnsureCreatedAsync`, which builds the database from the model when the file is missing and leaves an existing one alone. The comment there says so, and nothing after that call touches the schema. The V1 upgrade routine, `UpgradeSqlite_V1_EnsureBackupTimeModelFixAsync`, already exists, but it never runs at start-up. Even if it did run, it would do nothing useful. It checks and rebuilds a table called `BackupTimeModel`, while EF stores `BackupTimeModel` entities in `BackupTimes`. So `ColumnExistsSqliteAsync` would find no `BackupModelId`, the early `!hasOld` branch would fire, and the routine would report no change.

The fix has two parts. First, start-up should call the Status-table setup and then the schema upgrade right after `EnsureCreatedAsync`. The Status table has to come first because the upgrade reads and writes the stored version there, and an old database may have an empty Status table. The existing insert guarded by `WHERE NOT EXISTS(SELECT 1 FROM Status)` probably covers that case. Second, the V1 routine has to target `BackupTimes` everywhere: both column checks, the rename to a `_old` table, the fresh `CREATE TABLE`, the copy, the duplicate delete, the index creation and the final drop. I am keeping the index names `IX_BackupTimeModel_BackupId` and `UX_BackupTimeModel_BackupId_Time` as they are. Only the table they sit on changes. I also want to extend the summary comment to say that EF keeps these rows in `BackupTimes`, so the name mismatch does not creep back.

I am not doing this with EF migrations or by making `EnsureCreated` more clever. The project already has a hand-written, versioned SQLite upgrade path that rebuilds the table, because SQLite cannot simply drop a column here. The narrow fix is to point that path at the real table and actually call it.

One edge case is in the copy statement. It picks `BackupId` when that column is set and falls back to `BackupModelId` otherwise, and its WHERE clause also references `BackupId`. That only works if the old table has both columns. A really old table may have only `BackupModelId`, and then the statement fails with a missing-column error inside the transaction. `hasNew` is already computed, so I will build the SQL from it. With both columns present, I keep the CASE expression and the two-sided WHERE. With only the old column, I select `BackupModelId AS BackupId` and filter on `BackupModelId IS NOT NULL`. The duplicate cleanup, which keeps the lowest rowid per (BackupId, Time), still runs before the unique index is created, so merged rows cannot break the index. Rows where both ids are null are still dropped, as before.

The routine still returns false when `BackupModelId` is absent. That matters now that the upgrade runs on every start. A fresh database, or one that is already upgraded, passes through without being rebuilt, and its stored version is not rewritten.

A test should start the service once on a temp file so the current schema exists. It should then add `BackupModelId` to `BackupTimes` and empty `Status` to imitate an old install, and start the service again on the same file. It should then check `pragma_table_info('BackupTimes')` to confirm that `BackupModelId` is gone and that `Status` holds a single row with `VerzijaBaze` equal to 1. That case has both columns present, so it exercises the CASE branch. The only-old-column branch follows the same path, and a separate case for it would be worth adding if building that shape by hand proves practical.